The workflow view joins attachment rows from WF240494 to the wrong workflow when one workflow ID is a prefix of another. For example, workflow 12 also picks up attachments belonging to 123. Each workflow should match only its own attachments, so the view shows correct data.

Right now the join to WF94 matches Attachment_ID with LIKE 'MMW01/' plus the company ID, a slash, the trimmed WF_ID, and then '%'. With no separator after the ID, the wildcard also swallows further digits. For WF_ID 12, attachments stored under 120, 123, 1299 and so on all match. That creates spurious joined rows. With the RowID = 1 filter in the outer query, a foreign attachment can also be the row that gets picked. Adding a trailing slash before the wildcard anchors the ID to its full path segment.

I prefer this to splitting the string or comparing exact substrings. It keeps the existing LIKE form, which is cheap and readable. It does assume every attachment ID for a workflow carries a slash after the WF_ID. An Attachment_ID that is exactly 'MMW01/company/id', with nothing after it, would no longer match, so I need to confirm how attachment IDs are built. A test should use workflows 12 and 123, each with attachments, and check that each gets only its own.